Some callers ask for RTC help using page names that the help page enum does not recognize. These include other spellings of existing pages and a few pages that have no help topic of their own. Because of this, help requests from those places fail or go nowhere. Every name callers use should resolve to a sensible help topic. Pages without their own topic should open the getting started topic.

The HelpPage enum is the key that ShowRTCHelp takes. It already has an alias section mapping other spellings onto canonical members, such as HelpMain to MAIN_PAGE and TeamAdvisor to TEAM_ADVISOR. Callers are now passing names outside that set. Some of them clearly correspond to existing pages. TEAM_FOUNDATION_HELP is the main page, BUILD_RESULTS_LIST_VIEW is BUILD, CHANGE_SETS is PENDING_CHANGES, and CommunicationFailure is CLIENT_SERVER_CONNECTION_ERROR. For these I add aliases, which keeps ShowRTCHelp's lookup unchanged. Others, such as ChangeSummaryView, SnowOwlChat and COLLAB_SOURCE_TO_PROJ_AREA, have no topic. These become distinct members placed before the alias block.

An alias shares the underlying value of its target. Distinct members get new values following NONE, so the alias block still has to come last. The new distinct members need a case in ShowRTCHelp, or wherever pages map to topic URLs, that sends them to the getting started topic. Silently hitting a default would be wrong. That mapping still needs a look. A test should check that each alias equals its target and that each new distinct member opens getting started.